Dates with June or July are read as January, so any setting built from such a date is wrong. Output type "user" also fails to parse and throws instead of being set to type 0. Months and the user output type should both be recognised.

In month_to_num the loop checks each prefix in mnames in order and takes the first one that matches the start of the input. January's prefix is the single letter "j", which comes first, so "jun" and "jul" match it and never reach their own entries. Making January's prefix "ja" keeps it unique among the j-months. "mar" and "may" already differ, so they need nothing. Tests should check that "jan", "June", "jul" and "JULY" map to their own months, since the match lowercases the input.

In the output-type parsing, the irig-b00 and irig-b22 branches call Substring(0, 8) on itypen. Any value of three to seven characters that does not start with "dcf" throws there, before the "user" branch can run. Switching those two checks to an ordinal StartsWith keeps the same prefix logic but cannot go out of range. Tests should confirm that "user" becomes type 0, "IRIG-B002" becomes 1 and "irig-b220" becomes 2.